The end-of-level best-times table misbehaves on all five tracks. On a first finish the same time shows up in both slots. If I then beat my best time while the second slot is still empty, no "new record" is reported. And when a run only beats the second-best time, it is still announced as a new record. I want the first finish to fill only the top slot, and the record flag to mean exactly one thing: this run beat the stored best time. That way the two-slot table and the record message can be trusted.

For each level the code walks two slots, i = 0 and 1. The PlayerPrefs keys are the slot index plus a suffix: "HScore" for level1, and "HScoreHedge", "HScoreRainy", "HScoreCircle" and "HScoreVolcano" for the others. When a slot exists and the carried time beats it, the code writes the new time there, picks up the old time to carry on, and sets newRecord to true. When a slot is empty, it writes whatever is being carried and sets newRecord to false. Nothing breaks out of the loop, so both slots are always visited.

That explains all three faults. On a first finish both slots are empty, so slot 0 takes the time and slot 1 takes the same time. When slot 0 is filled and slot 1 is empty, a faster run wins slot 0 and sets newRecord to true. The displaced time then lands in empty slot 1, and that branch sets newRecord back to false, so a real record goes unreported. In the other direction, a run that only beats slot 1 sets newRecord to true, even though the best time was not touched.

The fix is small and local. An empty slot should absorb the carried time and end the loop, because nothing is left to carry and any later slot must not be written. So I break out after writing. The flag should only be touched for slot 0. Beating slot 0 sets it to true. Filling an empty slot 0 means a first finish, which is not a record, so it sets the flag to false. Slot 1 never changes the flag, whether it is beaten or filled. One alternative is to drop the assignments in the loop and decide newRecord afterwards by checking whether slot 0 changed. That would need the old slot-0 value kept aside, and it changes the shape of the logic more than needed. Another option is to fold the five copied blocks into one helper that takes the key suffix. It is tempting, but it is a larger restructuring than this bug calls for. I will apply the same edit to each of the five blocks and update the level1 comments so they describe the new behaviour.

Some edge cases to check. A second finish slower than the best, with slot 1 empty, now goes into slot 1 and leaves newRecord alone. I still need to check where newRecord is initialised before this loop, to be sure it starts out false. A run faster than both stored times pushes the old best into slot 1, and the old second-best is simply dropped, which is the same as before. A run slower than both changes nothing. Saves that already hold a duplicated pair from earlier first finishes keep that pair. The new rules then treat those values like any other stored times.

The credits scrolling in the GUI script is a separate fix that changes alongside this one. It makes the offset move only on the repaint event, so the scroll speed holds. It does not touch the score keys.

A test should drive one level through a sequence of finishes and check the stored slots and the flag after each one. A first finish should fill slot 0 only, with no record. A faster second run should land in slot 0, move the old time to slot 1, and report a record. A slower second run should fill slot 1 with no record. A later run between the two stored times should replace slot 1 without a record. The same checks should pass for each of the five key suffixes.